The administration service now handles document types, refreshing the per-database cache, and tags with their values and screen associations. None of these has a test. A regression could go unnoticed. Examples: a deleted document type still being found, a stale system parameter surviving a cache refresh, or a tag's removed values being left orphaned in the database. I want tests that drive each operation through the service the way a client does. They should check the visible results and the rows left in the database, so all three areas are pinned before anyone builds on them.

The test class for the administration API already exercises the service through a shared `servico` and `sessao`. It has an `erro` helper to capture exception messages and `NoBanco` to inspect or change tables directly. The current tests cover permissions on contas correntes. I want three more tests in the same style, one per new area, and no new fixtures.

For document types, I want one test that covers the whole lifecycle:
- Saving a type named "LAUDO SOAP" gives it a nonzero id.
- Consulting that id returns the name, and the type appears in the list.
- Saving an empty type yields "Informe o tipo de documento.". That text probably comes from the manager's validation, so I'll confirm the wording there.
- Deleting is the interesting part. `ExcluiTipoDeDocumento` wraps its work in a try/catch, logs the message and returns false on any failure. So the first delete must return true, a second delete of the same id must return false, and consulting the id afterwards must give null.

That checks both branches of the boolean contract without relying on the exception text.

For the cache, the point of `AtualizaCache` is that values changed outside the service become visible only after a refresh. The plan:
- Read `DATA_FECHAMENTO_CONTABIL` through a fresh `Repositorio`'s `ParametrosDeSistema`, so I go through the cached path.
- Overwrite the row directly with `NoBanco` and `SubmitChanges`.
- Assert the read still returns the old value.
- Call the refresh and assert "01/01/2001" comes back.

The stale read before the refresh matters. Without it, the test would pass even if the cache were never used. One thing needs a look: this writes a real parameter value. I should check whether the fixture isolates or restores data between tests, or whether other tests depend on that date.

For tags, the DAO deletes any stored value or association whose id the saved DTO no longer lists. It updates the ones it matches by id and inserts those with id 0. The test follows those paths:
- Create "SAFRA" with two values and one association to `ContasAPagarTag1`.
- Consult it and check both values came back.
- Remove "24/25", rename the remaining one to "25/26 B", and clear the associations.
- Save again and read it back through `ListaTags`, expecting exactly one value with the new text and zero associations.

This checks the update-in-place and delete-missing branches together. I also check that the proxy list carries the tag's id and name.

Finally, deleting the tag must leave `ConsultaTag` returning null. I query `ValorDeTagEntity` directly for that `IdTag` and expect nothing, because the values are removed by separate deletes in `TagDAO.Exclui`, and orphaned rows would not show up through the reader. A matching check on associations would be a reasonable addition later. For now the value table is the one the reader does not hide.